In the operator cash-closing report (PDV_FechCaixa_Operador), an operator can close the same till more than once on a day. Each closing has its own opening amount. The report should print every closing with its own opening above that closing's payment forms. If it shows one closing's opening against another, or mixes the openings together, the till figures look wrong to whoever checks the operator's cash. This case should also be covered by a test so it stays correct.

The existing test for this report already covers a single closing. The case it does not reach is one operator with two FECHAMENTOCAIXA rows on the same PDV and day, each with a different VLRTOTALABERTURA and its own rows in FORMASFECHAMENTOCAIXA. I suspect the band that prints the opening reads it from the wrong place. It probably takes the first closing's value, or a figure carried across the group, instead of the current closing's own row. I still need to confirm this against the report's data source and band handlers before I change anything there.

I want the test to make the mix-up impossible to miss. I will seed two closings, 931011 and 931012, for operator 931011 on PDV 33. They are eight hours apart on 2031-03-11, with openings of 100 and 50. Each has one DINHEIRO form, so that a doubled opening from a join against the forms cannot hide the result. I will filter DtMovtoDe and DtMovtoAte to that day and set PdvInicial and PdvFinal to 33, then press ButtonControl1.

The assertions check two things. Text10 must print the two closing ids in order, 931011 then 931012. Text8 must print "100,00" then "50,00" in the same order, so each opening sits with its own closing and is not summed or repeated. The inserts clean up after themselves through the Row helper, like the other tests. Other report tests are being adjusted in the same effort, but this one stands on its own.